Undo and redo of list edits go wrong when a list holds duplicate or equal-valued items. Removing one of two equal entries, or adding an entry equal to one already there, is recorded wrongly, so undo fails to restore the list. Those edits should undo and redo exactly.

When the recorded snapshot is longer than the current list, the code picks out removed elements with `FindAll` and `!parentList.Contains(elem)`. When the list has grown, it walks `parentList` and keeps items that `undoElementList` does not contain. `Contains` only asks whether some equal element exists anywhere. If `Widths` holds 10, 10 and one 10 is removed, the remaining 10 matches both recorded entries, so `redoElementList` ends up empty. Adding a second "a" to `Tags` is missed the same way. Sets or dictionaries would collapse duplicates too, so I'll do multiset matching instead.

For removal I copy `parentList` into a list of objects, using `Cast<object>()` since it is probably non-generic. Each recorded element calls `Remove` on that copy, and it counts as deleted only when nothing equal is left to consume. Growth is the mirror case: I copy `undoElementList`, and each current item consumes one recorded match or else counts as added. Working on copies leaves the real snapshot untouched. A test should remove one of two equal ints and add an equal string, then check that undo, undo and redo give back the exact contents.